The comments in the global-usings file still name a numbered part ("064") that only makes sense to whoever did the assembly. A reader cannot tell what "064" means. The comments should explain in plain terms why the aliases and empty namespaces exist, without those internal numbers.

Right now this file aliases names such as IWorkspace, IApplication, IReceiveInputParameters, SheetCategory and ITaskPaneActions to their Lorvitor.ApplicationModel and Lorvitor.ComponentModel counterparts. It also declares empty namespaces like BraneRix.ApplicationModel, BraneRix.Application and BraneRix.UI.Forms.Helpers so that the using directives in the part's files resolve. The comments above both blocks call the part "064", and the second says "in no part". Those labels mean nothing to anyone reading the project cold. Only the comments are wrong; the code is fine.

I'll reword both comments so they say what the aliases and empty namespaces do, and change no aliases or namespaces. The same cleanup of numbered references is happening in the other comments that mention 007, 028, 081, 086, 113 and 151, so the wording should match theirs. Nothing compiles differently, so no test is needed beyond checking that the build still succeeds.